This file carries a pile of `using` directives that nothing in it uses any more: data view model namespaces, log event args, the message client, wrapper services, time-space objects, and two aliases for the session service item type. They clutter the header and tie the file to namespaces it does not need. Remove them so the header shows only what the file actually depends on.

The header imports `DataViewModel`, `DataViewModel.Models`, `LogModel.EventArgs`, `MessageClient`, `IDataAndIBrowse.Wrapper.Services` and `Utilities.TimeSpaceObjects`. It also defines `IDItem` and `TDItem`, which both alias `NextGenServices.Proxy.ISimSessionService.SimSessionService.Item`. The same kind of cleanup is happening in neighbouring data model files. The new `SimObject` base works with `ItemMsg` from the contract messages instead of the proxy's `Item` type, so these aliases are probably leftovers. I still want to confirm that no remaining line in this file uses either alias before I drop them.

I'll keep the imports the file still relies on: DataMarshaling, Abstract, the attributes namespace, Interfaces, the wrapper Browsing/EntityModel/Runtime namespaces, Helpers, Tasks and NotificationObjects. I'm deleting these imports rather than reorganising them, because reordering would add churn without changing anything. Nothing about behaviour changes. The real check is that the project still compiles with no unresolved type names, especially where an extension method or a type might have come only through one of the removed namespaces. Existing tests should pass unchanged.